The home tutorial test only covers the "back home" stage and stops once the tutorial moves on to name setting. The summon stage after it has no coverage at all. In that stage, at the last line of the tutorial message window, the footer's summon button is copied over the window. The copy has to come up as a working button by itself, and clicking it has to end the stage and record that the player went to summon. Please extend the test so this is checked, because a break here would leave new players stuck in the tutorial.

Today the test builds a fake panel and a click object under the tutorial window prefab, then drives a `HomeTutorial` until the back-home flag is set. It asserts the stage has moved to `USER_FLAG_TUTORIAL_NAME_SET`. The `finally` block tears down the message window, the fade window and the click object. Nothing exercises the summon stage, where the footer's summon button is duplicated onto the message window. That duplicate is a fresh object, so it has to initialise itself with no help from the rest of the UI, and its click is what should set `USER_FLAG_TUTORIAL_GO_SUMMON`.

I'll continue the same test rather than write a new one, since the setup is already in place. First I destroy the message and fade windows left over from the earlier stage, so that the `GetUI` lookup finds the summon stage's window and not a stale one. The stage probably finds the footer button by name, so I create a `L_PH_btn_menu_3` object up front and give it a `BoxCollider` and a `UIBtn`, which gives the copy something real to clone. Next I set the name-set flag and build a new `HomeTutorial`, on the assumption that it picks its starting stage from the flags. Then I wait until `BATTLE_MESSAGE_WINDOW_T` is open as a `UIMessageWindowBatTutor`.

I could click through every message line, but that ties the test to the text and to the window's paging. Instead I set the private `currentMsgIdx_` to 2 by reflection, which means importing `System.Reflection`. Index 2 is probably the last line, and that is where the copy happens. The field name is fragile, but it keeps the test focused on the button. If other files have to change so that a copied `UIBtn` wakes on its own in the test harness, that still needs a look.

The test should pin down three things: a `UIBtn` turns up under the window within 100 frames, it reports `isCreated` without any outside prompt, and after an `OnClick` message the go-summon flag is set within 300 frames. In the `finally` block I destroy the footer object with plain `Destroy`, because it is a scene object and not parented under a loaded asset like the click object.